In the drag spacing patch, the configured spacing is held in a one-letter local `s`, which is hard to read next to the comment explaining the "spacing minus one" offset. I want a descriptive name there so the drag path reads as clearly as it should. Behaviour must stay exactly the same.

The drag patch returns early when the game's computed minimum is zero or less. Otherwise it reads `ModSettingsAccess.Spacing` into `s`, sets `s_fieldMin` to 0, and sets `s_fieldOffset` to `s - 1`. The comment right above talks about "spacing minus one", so the short name makes the reader map `s` back to that word. Renaming the local to `spacing` fixes this. I keep a local here instead of inlining the property call, because it sits right beside the comment that explains it, and a named value reads better beside that comment.

The single-placement patch has the same `s` local, but there it is used only once. I am inlining `ModSettingsAccess.Spacing - 1` directly into the `hasTreeWithin` call. Nothing about semantics changes: same read, same arithmetic, same early return, same catch and log. No new test is needed. Existing drag-spacing checks, for example that a spacing of 3 yields an offset of 2, should still pass.